Pairing behaves badly in two ways. Any HTTP failure while checking an existing login throws the user onto anonymous re-signup, even after the token was refreshed, when it should end as a server error. The QR window also leaks the decoded image.

Today the `catch (HttpRequestException)` around the existing-token path catches every HTTP failure. It clears `existingToken`, `userId` and `accessToken` and re-signs up anonymously. That fallback only makes sense for an expired token. If we already hold a fresh access token, probably set by a refresh in the same block, then a failed connection check means the server is unhealthy. Creating a brand-new anonymous identity hides the error and abandons the user's account. I'll add an exception filter on `string.IsNullOrEmpty(accessToken)` so only the empty-token case falls back and anything else propagates. I'll check how the caller reports a propagated exception. Tests should cover both cases: an expired token still re-signs up, and a failure after refresh does not.

In the QR path, `Image.FromStream` returns an `Image` that is passed straight into the `Bitmap` constructor and never disposed. I'll bind it to its own `using` variable before copying it, matching the disposal fixes for HttpClient and certificates elsewhere.